The converter that turns lightweight parsed elements into full language elements is littered with `as` casts that add nothing or quietly hide mistakes. If a value does not match the cast type, it silently becomes null, so data is dropped without any error. Lambda expressions are also pushed through the anonymous-method path instead of being converted as lambdas. I want the conversions to use the declared types directly, so that any type mismatch fails at compile time. Lambdas should take their own conversion path, and all existing conversions should keep producing the same elements.

Right now `ConvertExpression` handles `LanguageElementType.LambdaExpression` by casting first to `ILambdaExpression` and then to `IAnonymousMethodExpression`. Overload resolution therefore always picks the anonymous-method `Convert`. If the object does not implement that interface, the argument is null. I want `Convert(expression as ILambdaExpression)` so the compiler picks the lambda-typed overload. I still need to check whether a dedicated `Convert(ILambdaExpression)` exists or whether this resolves back to the anonymous-method overload through interface inheritance. Whichever it is, the call site should say what it means.

The other casts are the same kind of noise. The order-by conversion passes the result of `ConvertExpressions` through `as IEnumerable<IElement>`, and its doc comment even admits this yields null on a mismatch. `ConvertModifiers` casts `liteStatement.Modifiers` to `IElementCollection` before calling `ConvertElementList`. In the companion file, `ConvertToTypeReference` casts the argument to `IElement` three times just to read `Name`, `ElementType` and `Children`. I'd rather assign and pass these values directly. If the declared types really line up, the code compiles and behaves the same. If they don't, I find out at build time instead of through a null `orderings` list or missing modifiers at runtime. The comments that justify the casts go away along with the casts.

While I'm in the file I'll inline two temporaries. `leftOp` in the binary-operator conversion and `leSTM` in the child-statement conversion are each used once, so assigning `expression.BinaryOperator` and `Statement.FromExpression(leExpression)` straight to their targets is clearer. Neither change affects behavior.

Edge cases: a null `Orderings` or `Modifiers` must still reach the callee as null. `ConvertModifiers` already returns early on null or an empty collection. For `AddOrderings` I should check how it treats null. Tests should check four things. Converting a lambda produces the expected lambda element with its parameters and body. An order-by with several orderings keeps all of them. Variable modifiers survive conversion. A type reference keeps its name, element type and children.